The correction options in the Options dialog work backwards. Each one is meant to let the student do something a rule normally forbids: Over Interval allows upper voices more than an octave apart, w35Note allows a doubled third, 56Limit lets the leading tone fall in V to VI, and VI to I allows that progression. At present, checking a box switches its rule on, and leaving it unchecked silences the rule. As a result, a default setup never reports these faults. Checked should mean allowed, and unchecked should mean reported. Crossed voices should always be reported, because the Cross Note box is hidden.

In the Correct class, every optional rule depends on the positive value of its flag in UserPlus. Check_Area tests crossed voices (10) only when UserPlus.CrossNote is true. It tests the gap of more than 12 semitones between neighbouring upper voices (11) only when OverInterval is true, and the doubled third (12) only when w35Note is true and the area has a chord. Check_Link tests the leading tone of V not rising to the tonic in V to VI (13) only when Limit56Down is true. ChordSequence returns 6 for VI to I only when Chord6to1 is true. The class summary and the method comments describe the same gating: "the options Cross Note (10), Over Interval (11) and w35Note (12)", and "6 for VI to I when the option is checked".

That is the opposite of what the options are for. Their names and the dialog present them as permissions. A teacher who checks "VI to I" expects VI to I to be accepted, and it is rejected instead. A student with default options gets none of rules 6, 10, 11, 12 or 13. The cause is only the sense of the test: the flags carry the right meaning, and the code reads them inverted.

I will negate each condition: Not UserPlus.CrossNote, Not OverInterval, Not w35Note, Not Limit56Down and Not Chord6to1. I could instead flip the values where the dialog stores them, or rename the flags to something like "check X". But the flags belong to the dialog and probably to saved settings, and their names already say "allow". Reinterpreting them anywhere other than the place that reads them would spread the fix and could break stored preferences. Negating at the point of use keeps the change inside this class. For w35Note the operator precedence is fine: Not applies to the flag before And joins it to AreaChord > 0, so the third is still examined only when there is a chord.

On edge cases, the Cross Note box is hidden. CrossNote therefore probably stays unchecked, which means crossed voices are now always reported. The summary should say so, rather than leaving a reader to wonder why rule 10 appears with no visible option behind it. I still need to confirm in the options code that the hidden box cannot end up true from an old saved setting. Rule 13 still fires only for degree 5 to degree 6, and rule 6 still comes after the metre check in ChordSequence, so the order of the return codes does not change.

The documentation has to follow the code. The class summary should list each option with the rule it lifts (Cross Note 10, Over Interval 11, w35Note 12, 56Limit 13, VI to I 6). The comments on ChordSequence, Check_Area and Check_Link should say "unless the option allows it" instead of "with the option".

The tests have to swap their expectations. In the rule table, each fault case should be reported with no options, and checking the option should suppress it: "Cross" for 10, "Over" for 11, "w35" for 12, "56" for 13 and "6to1" for 6. The test that lists fifths and crossed voices no longer needs "Cross" to see rule 10. The test that mends area 2 by moving the tenor to F3 now doubles the third of II. It needs "w35" so that only the crossed voices (10) remain, and its comment should say that the doubling is allowed there. The Build helper's wording should change from options "switched on" to options "checked".